The avatar's battle setup no longer compiles against the weapon sync-animation controllers. ShortWeaponPartsSyncAnimController and LongWeaponPartsSyncAnimController now take a second boolean argument, and the avatar still builds them from the weapon alone. I also want to trigger the avatar's animations by name, with or without cross-fade, without passing a completion callback when I don't need one. Today every caller has to write out an explicit null. Battle behaviour should stay as it is.

In setupBattle the avatar wraps each short weapon in a ShortWeaponPartsSyncAnimController and each long weapon in a LongWeaponPartsSyncAnimController. It passes only the weapon. The option parts for arms, legs and verniers are built the same way, with a category. The weapon controllers' constructors now take a boolean as well, so both calls need a value. What it toggles lives in those classes, which I still need to look at. I pass false at both sites on the assumption that it keeps the existing battle behaviour. If the two constructors ever default the flag differently, that assumption breaks, so I'll check them. The option-part controllers are left alone.

playAnimation(string, Action, float) and playAnimationCrossFade(string, float, Action, float) require the callback, and only the normalized time has a default. I'll give the callback a default of null so callers can name the animation alone, or the animation and a transition duration. Both methods already return early when the game object is inactive. I'll make sure the rest of their bodies treats a null callback as "nothing to call".

There are other overloads just above that take a source other than a string and forward to these methods, passing callBack through. Defaulting their callback too could cause overload ambiguity, so I'll check them before touching them and leave them unchanged for now. A test should play an animation by name with no callback and get no exception. It should also pin down that existing calls with explicit callbacks still get invoked, and that battle weapon sync animations behave as before.